In the method that calls the stored procedure with `@MainUtilityParameter`, `@PelraNiaUserId` and the output `@OutputResult`, the local parameter objects are named `dbParameter1`, `dbParameter3` and `dbParameter2001`. The numbers have no pattern and say nothing about which procedure parameter each object carries. That is a problem at the end of the method, where the result is read from `dbParameter2001.Value`. Please name each local after the procedure parameter it holds, so the code reads plainly and is harder to get wrong. Behaviour must not change at all.

The method builds its command as text. It creates three `DbParameter` objects through `MyCommand.CreateParameter()`:
- two string inputs, sized 100 and 50, bound to `MainUtilityParameter` and `PelraNiaUserId`;
- one string output, sized 50, for `@OutputResult`.

Each is added to `MyCommand.Parameters`, and the inputs are also appended to `sSQL`. After `ExecuteNonQuery()`, `retvalString` takes `System.Convert.ToString` of the output parameter's `Value`. The locals are called `dbParameter1`, `dbParameter3` and `dbParameter2001`. The gap in the numbering and the 2001 carry no meaning. At the read-back line the reader has to scroll up to learn that `dbParameter2001` is the `@OutputResult` one.

I want each local named after its procedure parameter. The obvious choice is the bare parameter name, but `MainUtilityParameter` and `PelraNiaUserId` are already the value variables the code assigns from. Reusing them would clash. So I add a consistent suffix to each parameter name, `_parameters`, and use the same form for the output one so all three match. I'm not changing how the parameters are built or added, since the goal is readability only. I'm also keeping the rename inside this method and leaving the other call sites alone.

There are several things to keep exact:
- Every property assignment has to move to the matching new name: `ParameterName`, `Value`, `DbType`, `Size`, and `Direction` on the output.
- Each `Parameters.Add` call has to move too.
- The order of the `Add` calls stays the same.
- The `sSQL` concatenation is untouched.

The one line after execution matters most. `retvalString` must read `Value` from the same object that was configured with `ParameterDirection.Output`. If a rename slipped and it read an input parameter instead, it would quietly return the input value rather than the result. I also need to confirm the new names don't shadow anything else declared in the method's scope, such as inside the surrounding `try`.

Nothing outside this method should need to change, because the names are local. A test should call the method against the procedure and check that `retvalString` still equals the procedure's `@OutputResult`. It should also check that the built `sSQL` text is unchanged for a given pair of inputs.